When a role slot's data is reassigned, the role icon stacks. Each non-null assignment clones another icon into the icon point and leaves the earlier ones in place. Only one icon should exist per slot at any time, so redraws must not pile up duplicates or leak objects.

Right now the redraw method calls UIUtils.AddChild(roleItem, this.m_IconPoint, true) to clone the inactive template under m_IconPoint, then configures its ItemPrefBase as a role icon. Nothing keeps a reference to the clone, and nothing removes the one from the previous redraw. The data setter's comment says a non-null value redraws, so every reassignment adds one more child. The old icons stay visible underneath or alongside the new one and are never cleaned up.

I'll store the created GameObject in a field. On the next redraw I'll destroy it with UnityEngine.Object.Destroy before creating the replacement. I could instead clear every child of m_IconPoint, but that might remove other objects placed there on purpose. Tracking only the clone we made is narrower. Destroy is deferred to the end of the frame, so for that one frame the old and new icons coexist. That is probably harmless. A null assignment still keeps the old visuals. A test should set the data twice and check that exactly one icon child remains.